Two sound problems need fixing. The EB24 enemy's hit sound is loaded under the wrong clip name, so it does not get its intended hit clip when struck, unlike the other EB enemies. Also, the notice scene, 01_NewNoticeScene, is not recognised in the scene check that groups the home, inventory, store, friend and other menu scenes, so it gets different sound handling from its neighbours. Both should behave like the rest of their group.

During loading, every EB boss sound is fetched with JMDSM.LoadResourcesSound("MSE", name), where the name matches the field. The one exception is MSE_EB24_HIT, which asks for "MSE_EB243_HIT", plainly a typo. If JMDSM is the sound manager that builds an AudioSource per name, a bad name probably does not throw. It just registers a source under the wrong name, which is why this slipped through. The fix is to request "MSE_EB24_HIT" so it follows the same pattern as MSE_EB24_DEAD and the ATK entries. I should check that a clip with that exact name exists in the MSE resources.

The second problem is in the long else-if on sceneName that lists the menu and lobby scenes. It contains "70_NewNews", but the scene players actually open is "01_NewNoticeScene", so that scene misses the branch. I am replacing the stale name rather than adding a new one. Before doing that, I still need to search for "70_NewNews" elsewhere in the project to confirm it is no longer a real scene, because dropping it removes that scene from the branch. A test should check that the EB24 hit source's clip name is "MSE_EB24_HIT". It should also check that loading 01_NewNoticeScene takes the same branch as, for example, 60_NewResults.